The composition engine has spelling and naming slips that make logs and code harder to follow. The trace category for HTTP composition failures reads "HttpAutoComposer.ComposeHttp", which names no existing class, so trace output can't be matched to its source. Local names like serviceFounded and the WCF "Performe"/"Elemet" spellings are wrong too. The wanted outcome is consistent, correctly spelled names and accurate trace categories, with no change in behaviour.

In the HTTP composer, the catch block around ComposeHttp logs the exception and rethrows it. The category string passed to Trace.WriteLine is "HttpAutoComposer.ComposeHttp", but the composer this code lives in is probably HttpComposer. I'll change the category to "HttpComposer.ComposeHttp" so the log points at the real class. A later method in the composer also tracks whether a configuration key prefixes the resource name in a flag called serviceFounded, which should be serviceFound. The sibling WCF composer needs the same treatment: PerformeComposition becomes PerformComposition, at both the call site and the declaration, along with its trace category, and targetKeyElemet becomes targetKeyElement.

These are renames of private members and locals plus trace strings, so behaviour stays the same. The prefix matching, the AutocompositionAlreadyPerformedException check and the FirstOrDefault selection are all untouched. The only thing anyone outside the code can see is the text of the trace category, so any log filter keyed on the old strings probably needs a look. A test could capture Trace output from a failing ComposeHttp and check for the "HttpComposer.ComposeHttp" category. Existing composition tests should pass without changes.